This form's code, which handles the financial-statement sheets (the B01/B02/B03 DN-HN header labels, the R/W total cells for rows 152/153/154 and 234/235/236, and the D51/T51 bank-report lock), wraps nearly every row index in a pointless `(int)(...)` cast. Examples are `(int)(0)`, `(int)(45 - 1)` and `(int)(matchar[0] - 2)`. The values are already integers, so the casts add nothing and make the many cell-addressing lines harder to read and review. The indexing should be tidied to plain integer expressions, with behaviour left exactly as it is today.

Throughout this class the code indexes `sheet.Cells[row, col]` and `winFpSpread.ActiveSheet.Rows[row]` with row expressions wrapped in `(int)(...)`. These include literal arithmetic such as `(int)(5 - 1)`, `(int)(45 - 1)` and `(int)(51 - 1)`, bare zeros written as `(int)(0)`, and computed offsets like `(int)(matchar[0] - 1)`, `(int)(matchar[1] - 1)` and `(int)(matchar[0] - 2)`. One more is `(int)(sheetInfo.StaticCells[i].CellTemplate.RowIndex - 1)`. The column side of each index is already written without a cast, for example `HTKKFile.ColumnLettersToIndex("S") - 1`, `colBegin` and `colEnd`. That asymmetry is a clue that the row casts carry no meaning.

The literal cases are plainly `int` constant expressions, so casting them is a no-op. For the computed ones, I need to confirm the operand types before removing anything. `matchar` is compared with `153` and concatenated into names like `"R" + matchar[0]`, and it is probably an `int[]`. I still want to check its declaration. If it turned out to be `long` or `double`, dropping the cast would either fail to compile or pick a different indexer overload. The same goes for `CellTemplate.RowIndex`, which is probably `int`. The companion edits in other files drop `(int)` from `cellMNV.CellTemplate.RowIndex - 1` and `ColIndex - 1`, which fits that reading, but I'll confirm the property type rather than assume it. If everything is `int`, the compiler resolves the same indexer and produces the same values. That means the change affects readability only.

I'm doing this as a mechanical cast removal and not something bigger. The code invites other refactors, such as pulling `matchar[0] - 2` into a named `totalRow` local, or replacing the repeated `HTKKFile.ColumnLettersToIndex("T") - 1` with a field. Those would touch logic people rely on. This includes the lock/formula rules, where the total stays unlocked only when both detail lines sum to zero, and otherwise gets locked and given `R153+R154`, `R235+R236`, `W153+W154` or `W235+W236`. I want a change that can be read as obviously behaviour-neutral. I'm also keeping the duplicated `Locked = true` before and after the W formula assignment exactly as it is. Reordering or deduplicating it is out of scope for this pass.

The edge cases are mostly about not disturbing arithmetic. Each index must keep its exact offset. For example, `5 - 1` for the B01 label, `0` for the B02/B03 labels, `45 - 1` for the K/L checkboxes, `3 - 1` or `2 - 1` for the hidden header row depending on `LT` versus `KL`, and `- 2` versus `- 1` around `matchar`. Removing parentheses together with the cast must not change precedence. Since each expression is at most a single subtraction inside an indexer argument, it doesn't. The `double.Parse(...Value.ToString())` calls stay untouched, and so does their assumption that those cells already hold numbers.

Other files in the business layer get the same sweep. That means redundant `(int)` around row indices, a redundant `(SheetView)` cast on `winFpSpread.Sheets[...]`, and `(string)` on `.Text`, which already returns a string. I'll grep for remaining `(int)(` patterns in this class, including the parts outside these methods, so the file ends up consistent. I'll avoid touching casts that actually convert, such as `(int)EnumLevelErrorDefine.FATAL`.

Since behaviour should be identical, the most useful check is a compile plus a quick regression pass on this form. That pass should cover loading with `DoanhNghiepHoatDongLienTuc` set to `LT` and to `KL`, and confirm the right header row hides and K45/L45 get the right values. It should also confirm that entering non-zero values in R153/R154 (or W) locks the total and sets its formula, while zeros unlock it. Finally, toggling D51 should lock and clear T51. A test that pins those cell coordinates would catch any accidental offset change.